In the handler for the system "clear values" message, the local that holds the target group is named `gn`, which is cryptic. It should get a descriptive name so the "_all_" versus one-group logic reads plainly, with no change in behaviour.

UserMsg_SysClearValues starts with an empty string. If msg.StringData, lowercased, is not "_all_", it copies StringData into that local. It then raises a system environment-variable delete through status.RaiseSystemEnVarUpdate, passing an EnvVar built from that group, an empty string and null. The comment explains that an empty group means every group. The local is called `gn`, so a reader has to puzzle out "group name" from the comment. I'm renaming it to groupName. That is the whole change: no new helper, and no touching the ToLower comparison, even though a case-insensitive comparison method is an option.

Because this is a pure rename of a method-local, nothing outside the method depends on it, and the behaviour stays the same. The branch logic, the EnvVar arguments and EnvVarAction.delete are all unchanged. The existing tests should still pass. Those tests should cover "_ALL_" in mixed case producing an empty group and a specific name passing through unchanged.